When the launcher starts a tools fetch early as a guess, and a launch then asks for that same tag, the fetch is handed to the launch. But if a second launch then asks for a different tag, the shared fetch is still treated as a stray guess and gets cancelled. That makes the first launch fail even though it really needed those tools. A fetch a launch has claimed should run to the end. Separately, each fetch's cancellation source is never released after the fetch finishes, so it keeps holding on to the prefetcher's stop token.

In Get, a request that is not early builds a `stepping` list under the gate. The list holds every fetch that is Early, is for another tag, and has not completed, and each of those is cancelled after the gate is left. When a request finds a live fetch for its own tag, it simply reuses it as `mine`. Nothing records that this early fetch now serves an ordinary request. So a later ordinary Get for another tag still sees `Early` and cancels it, and the first launch's task ends cancelled.

I'll give Fetch an internal `TakenOver` flag. It is set under the gate whenever an ordinary request reuses the fetch, with `have.TakenOver |= !early`, so an early request reusing it never clears the flag. The `stepping` filter then skips fetches that were taken over. I'm keeping `Early` read-only and adding a separate flag instead of flipping `Early`. That keeps "how it started" apart from "who depends on it now", and the summary on `Early` can say that a takeover exempts it. Because the flag is written and read under the gate, no extra synchronisation is needed.

The other issue: each Fetch owns a CancellationTokenSource linked to `stop`, and it is never disposed. I'll add an internal `Ended()` that disposes it, called from the completion path that runs on success, failure and cancellation alike, before `running` is decremented. `Cancel` already swallows ObjectDisposedException, so a late cancel of a finished fetch stays harmless.

The test should pin down this sequence: start an early fetch, have an ordinary Get for the same tag return that same instance, then Get another tag, release the fetcher, and check that both tasks complete with their own tags.